Chunk generation in TileLayerBehaviour steps through the layer 12 tiles at a time, no matter what ChunkSize is set to. With any other chunk size, the generated chunks no longer line up with the indices GetChunkIdx returns. Chunk generation should follow the configured chunk size.

Right now the nested loops that call _GenerateChunk step j over Height and i over Width by a fixed 12. The comment already says this only matches GetChunkIdx when ChunkSize is 12. If ChunkSize is anything else, the chunks are created at the wrong origins and in the wrong number. Lookups through GetChunkIdx would then point at the wrong chunk or past the end. The fix is to step both loops by ChunkSize instead of the literal. Then the stride always agrees with whatever GetChunkIdx divides by. I keep the row-by-row order, j outer and i inner, because the comment says that order matches the index GetChunkIdx returns. I also update the comment so it no longer describes the 12 restriction.

Edge cases: if Width or Height is not a multiple of ChunkSize, the last chunk in each row or column is partial. _GenerateChunk probably needs to clamp for that, and I should check it. I should also confirm GetChunkIdx really uses ChunkSize and not its own literal. A ChunkSize of zero would make the loops never end, so I need to check that it is always positive. A test should use a ChunkSize other than 12 and check that every tile's GetChunkIdx points to the chunk that actually contains it.